If an enemy has no damage layer, the damage decals it spawns on its root stay in place after its damage is cleared. A reused or reset enemy then looks damaged. Clearing damage should remove those spawned decals as well, and a test should confirm it.

At present EnemyDamageVisuals records each slot it places a decal in by adding it to usedSlots. On ClearDamage it hides the preplaced decals and clears usedSlots. The GameObjects it created for spawned decals are never kept anywhere, so nothing ever destroys the ones spawned on the root. When there is no damage layer, those decals are created under the enemy itself and persist. I will keep a list of the spawned decal objects, filling it at the point where usedSlots gets its entry. ClearDamage will destroy every entry that is still non-null and then empty the list. Going through usedSlots and destroying their children is not a good fit, because a slot may hold things that are not decals. Tracking exactly what we created is the cleaner approach.

The test lives in the settings job. It builds an inactive enemy with usePreplacedDecals off, gives it one damage slot and light decals, and then activates it. After ApplyByHp(5, 10) a child named "DamageDecal" should exist under the enemy root. Destroy is deferred, so after ClearDamage the test waits briefly before asserting that the child is gone.